When only one player is in the cupid heart meet list, the card layout goes wrong: the lone player is not shown correctly as the hot card in its slot. One-player lists should lay out like two-player lists, with the single player marked hot.

Right now the card fill picks its layout with an exact check on playerList.Count being 2. That case shifts WrapContent to -220, maps index straight through, and marks index 0 as hot. Every other count falls into the -460 path, which swaps the first two entries so playerList[0] lands in the middle slot. With a single player there is no second entry to swap with. That path probably either reads past the end of the list or puts the only card in the wrong slot without the hot flag.

The smallest fix is to widen the check to Count <= 2, so one-player lists share the two-player layout. I prefer this to adding a separate one-player branch, because the straight mapping already does what one player needs. I also update the summary comment to say one or two players. A test should check that a one-element list gives a single hot card at -220. Two- and three-player layouts should stay unchanged.